The scene builder hands the CommonParticleManager it creates into the Prefabs constructor, but Prefabs does not need it. Because of this, particle setup returns a value that has no real use, and card prefabs are tied to the particle system through a dependency that does nothing. The wiring should drop this unused dependency so the construction code says only what it actually relies on.

Today BuildParticles adds a CommonParticleManager under the root, fills in its effect pools and the damage font pool manager, and returns it. The caller keeps it in a local called particles, and that local's only use is as an argument to new Prefabs(prefabs, pools, particles, power). The Prefabs constructor takes a CommonParticleManager common parameter. Nothing in the constructor's opening lines assigns it, and it is probably never read. I still need to check the rest of Prefabs to confirm that before I remove it. If it is unused, the parameter is dead weight, and it makes the builder order look like it matters when it does not.

I plan to remove the parameter from the Prefabs constructor and change BuildParticles to return void. The call site then calls it only for its side effects and drops the local. Another option is to leave the signature alone and pass null. That would keep a misleading parameter around, so I am removing it cleanly. BuildParticles still has to run before anything that looks up the particle manager at runtime, and the call order does not change. I also need to search for any other callers of the Prefabs constructor. A useful check is to build the scene and confirm the CommonParticleManager still exists with its YellowBoomEffect pool and damageFontPoolManager assigned, and that Prefabs builds cards as it did before.